When saving a purchase invoice, an error while the invoice is being filled from the form (for example a charge row whose unit is something like "a%", or an empty required grid cell) pops up a message box and then carries on. The same failure can produce several message boxes, and the save then goes ahead with an invoice that is only partly filled or has missing charge text. A failure while preparing the invoice should show the user one message and save nothing. The error should still be written to the exception log.

Today every step that prepares the invoice has its own catch that builds LogMessage, shows it in a MessageBox, writes it with WriteExceptionLog, and then goes on. The invoice-filling method in this file continues with the invoice partly filled. SetChargesPerc returns null in place of the "Type,Value,Rate,ExpDesc,ExpType" text, so its caller gets a null rate string after the user has already seen one box. Set_DataObject swallows errors the same way. Because each level both shows the error and recovers, one bad row can cause more than one message, and the save never learns that anything failed.

I want each of these catches to keep writing the log and then rethrow with a bare throw, which keeps the original stack trace, and to stop showing a message box. The save handler then shows the error once and stops. I could keep SetChargesPerc returning null and add null checks at every call site, but that spreads the same check around and still leaves the other methods half-finished. Rethrowing gives one clear exit. I still need to look at btnSave_Click and confirm that it catches around Set_DataObject, shows a single message and skips the save. I also need to check whether anything else calls these methods and relied on them never throwing. The doc comments that say "returns null" or "shows" have to be updated as well.

A test should use a row with a null column 31, and another row whose unit is "a%". Saving should then show exactly one message, store no invoice, and still write the exception log. Each catch level will add its own log entry.